The case-opening test helper that reports which crate sits under the pointer after the strip stops throws when two crates both lie within range of the pointer. This makes the test fail spuriously. It should pick one crate consistently: the last one to enter the pointer.

Right now CrateUnderPointer finds the x position of the "ukazat" object. It gathers every non-trigger BoxCollider2D whose x lies within 3.2 of that position and calls Single on the result. When the strip stops near the boundary between two crates, both fall inside that window. Single then throws and the test errors out. It does not compare the crate against Prize().

Widening or narrowing the 3.2 window doesn't settle it. Some stop positions would still catch two crates, or catch none. Instead I keep the filter and order the matches by transform.position.x, then take the last one. That is the crate with the largest x. I am inferring that this is the last one to enter the pointer, which holds only if the strip moves toward lower x. That direction is worth checking against the spin code. With a single match, the behaviour is unchanged. With no match, Last still throws, and that is acceptable because it signals a real problem. The summary comment should be updated to describe the tie rule.